The attribute editor has three problems. When I add a new attribute, the category I pick is written into the attribute's value type, so the type it should carry is lost and does not survive a save and reload. Saving the list can quietly write nothing, because the list is only picked up when the grid holds one particular kind of collection. There is also no way to clear the grid from the bottom button panel. After the fix, a found or added list should save and reopen with the same keys, flags, types and values. A clear button should sit next to the others.

Right now the grid's BindingSource is handed a plain List<MyAttr>. That happens in three places: the initial setup, which uses MyAttr.Attributes, the reload that assigns attrs, and the refresh that assigns list. Saving reads the data back with an "as List<MyAttr>" cast. Its own comment says any other source type gives null, and that null goes straight into MyUtil.Serialize1. The save therefore depends on every assignment to the grid's source being a List<MyAttr> and nothing else. Plain lists also give the grid no change notifications.

I want one consistent source type. Each assignment will wrap its list in a BindingList<MyAttr>, and save will cast to BindingList<MyAttr> and call ToList(). A BindingList built from an existing list wraps it and does not copy it. Edits made through the grid therefore still reach MyAttr.Attributes or whichever list was passed in, so the existing ResetBindings(false) and Count() calls keep working. ToList() at save time gives the serializer an independent List<MyAttr>, which is the shape it already takes. I could have left the sources as plain lists and loosened the cast instead. That would keep the grid without list-change notifications and keep the hidden requirement that every assignment stays a List, so wrapping is the better fix.

The add path has a separate bug. It stores comboBox1's trimmed text in add.Type, but the combo holds the category. MyAttr(string) now sets Type to the full name of string, since a new user attribute is a project property holding text. Writing the category into Type would overwrite that. The assignment belongs in add.Category, and the confirmation message that echoes it should read Category too. I still need to check the duplicate lookup just below, to see whether it compares on Type and should compare on Category instead.

For the clear button I declare butClear, create it in InitializeComponent, and add it to splitContainer1.Panel2 with the other buttons. It sits at (749, 1), is 100 by 23, has TabIndex 8 and the text "Очистить", and is wired to ButClear_Click. I need to confirm that handler exists and what it clears. I also need to check that the location and tab index do not collide with the buttons already in that panel.

There are a few edge cases. The BindingList constructor throws on a null list, so I need to check that MyAttr.Attributes, attrs and list can never be null at those three points. On save, the null-conditional chain still yields null if the grid somehow has no BindingSource. I can accept that, but it should not happen in normal use anymore. Anything else that reads dataGridView1.DataSource and expects a List<MyAttr> underneath also needs a look.

A test should open the sample assembly and run the find handler. It should read the bound rows through the BindingSource's List as an IList<MyAttr>, toggle Show on a couple of selected rows, then save, close and reopen the form. It should then assert that Key, Show, Type, the runtime type of Value, and Value itself all match the list before saving. That pins down both the Type/Category mix-up and the save path. A second test should drive the add handler and check that the category lands in Category while Type stays string.